The unit converter's single-argument formatting and parsing cannot be customised. A derived converter, for example one for a special unit or notation, cannot replace how a value is printed or read back. It also cannot reach the culture and precision settings it would need to do so. Converters should be extensible this way.

Today `Format(double value)` is non-virtual and calls `Format(value, false, Rounding.Round)`. Parsing only has `Parse(string text, Rounding rounding = Rounding.Round)`, which is also non-virtual. `CI` and `Precision` are private, so a derived class cannot override the simple entry points or read the culture and precision it would need to format the same way. I will make `Format(double)` virtual and add a virtual `Parse(string)` that forwards to the existing overload with `Rounding.Round`. I will also make `CI` and `Precision` protected.

I am not making the rounding overloads virtual. Overriding the simple overloads keeps the customisation surface small. C# overload resolution prefers the overload that needs no default argument filled in. So a call like `Parse(text)` now binds to the new virtual method, and behaviour is unchanged unless something overrides it. Other places that construct or call converters probably need a look so they can use the overridable path.

A test should check two things. First, a plain converter still formats and parses as before with round-to-nearest. Second, a subclass that overrides `Format` and `Parse` is honoured when called through the base type.